Importing an image from the library never reaches the open document. The file is only copied into the local Library\Images folder, so the user sees nothing appear on the canvas. Oversized images are also not scaled down enough: the longer-over axis can still exceed the maximum image size. An imported image should land in the document as a new layer, and resized images should fit the limit on both axes.

Today the import service's ImportFileIntoMDE copies the source file into Library\Images under the destination's name, and nothing else picks it up, so the document never gets a layer. The service has no handle on the canvas, but the toolbar already subscribes to view notifications and can add image layers through AddImageLayer. So I will have the service post an import notification carrying the source path, and have the toolbar subscribe to it on load and unsubscribe on unload. The toolbar handler opens the file by path, reads its image properties, and calls AddImageLayer with the file's own pixel width and height. It passes true as the last argument, which I take to mean that the file is deleted once the layer has loaded. The handler has to be async void, because the subscription takes a plain callback. That means failures to open the file surface there, so I still need to check how AddImageLayer and the notification dispatch behave off the UI flow.

Separately, the resize path takes the smaller of the width and height scale factors. Each factor is at least 1.0, and is the pixel size over maximumImageSize. Dividing by the smaller factor leaves the other axis above the limit, so I switch to the larger factor and correct the comment to match.

A test should confirm two things. First, an image whose two axes need different factors comes out within the maximum on both axes, with its aspect ratio kept. Second, an imported file becomes a layer at its native size.